In the game selection screen, the local variable that holds the player's experience read from `_current_xp` is named `num_coins`. That is misleading next to the coin display code just above it. Rename it so it says it holds experience points, with no change in behavior.

Right now the method in GameSelectionGUIBehavior fills `coinsTextAmount` from the `_total_coins` pref for each region. It then reads `game_type + "_current_xp"` (default 0) into a local called `num_coins` and passes that to `ConvertXpToLevel` for `levelTextAmount`. The value is XP, not coins. With coin logic right beside it, the name invites someone to later mix the two up, for example by adding regen coins to it or reusing it for the coin text.

I'll rename the local to `current_xp`, which matches the pref key suffix, and update its one use in the `ConvertXpToLevel` call. Nothing else reads the variable in the method as far as I can tell, though the rest of the body still needs a quick check before I'm sure. No other files change. The behavior stays exactly the same, so the only check is that the level text still shows the same level for a given stored XP.